Several UI test classes each carry their own private helper for opening a form through the main ShelfNeo menu: Nippo, Kaikake, Masters, Zaiko and Shiharai. The helpers differ slightly. Some match item text exactly and some by prefix. Some take a fixed depth and some any path. This duplication makes the tests drift apart and harder to maintain. The tests should share one way of clicking through the menu by a path of item texts. Every test should keep opening the same forms it does today.

In this test class, `Menu(text)` finds the top-level "日報(&N)" item on `MyProject.Forms.ShelfNeo.MenuStrip` by exact text and clicks an exact-text child. KaikakeTests has `Open(item)`, which is hard-wired to "仕入管理" and matches by `StartsWith`. ZaikoTests has `MenuClick(ParamArray)`, which walks any depth with exact matches. ShiharaiTests has a two-level `Menu(top, item)` that uses `StartsWith`. MastersTests already has the general version: a ParamArray walk with `StartsWith` at each level that clicks the last item. I plan to move that one into the shared `Ui` module as a public `Menu(ParamArray path)` and delete the private copies. It is the most general of them and already covers every other helper's use.

Switching to prefix matching is safe for every call site I am changing. An exact string like "日報(&N)" or "棚卸管理(&T)" is trivially a prefix of itself. The Kaikake callers only need to add "仕入管理" as the first element. One thing to check is that no earlier sibling's text starts with a shorter path string, because `First` takes the first prefix hit. A single-element path like Zaiko's "棚卸管理(&T)" also has to work. The loop handles that: it just clicks the top-level item.

In `Ui`, the form reference must be qualified as `Shelf.My.MyProject.Forms.ShelfNeo`, because the module may not share the test classes' imports. Once the private helpers are gone, the unqualified `Menu` in each class resolves to the module member. In this file the three call sites become `Menu("日報(&N)", "仕入日報(&P)")` and `Menu("日報(&N)", "出荷指示書(&S)")`. The existing tests cover this change: each one should still get a non-Nothing form from `MyProject.Forms` and pass exactly as it does today.